Modal dialogs that the comanda printing screen opens, both the print preview and the station settings, are never released after they close. The same happens with other modal forms across the app, so handles and resources pile up over a long session. Direct printing of comandas also pops up the default printing-progress dialog. Each dialog should be released once it closes, and direct printing should run without the progress popup.

In ImpComanda, the preview form `frm` and the settings form `configf` from Button9_Click are shown with ShowDialog and then left alone. WinForms does not dispose a form shown modally when it closes, so each one stays alive with its window handle and controls until the garbage collector gets to it. I dispose each form right after ShowDialog returns, because nothing reads from it after that. A Using block would also work, but a single Dispose call keeps these short routines as they are and matches how I'm treating other modal call sites such as Cobro, Pesada and Autorizar. In the direct-print branch, the loop calls HojaImpresion.Print once per unit of Copies1.Value. Before that loop I set PrintController to a StandardPrintController so the default controller's progress window doesn't appear for every copy.

Tests should check that a dialog reports IsDisposed after it closes, and that the app still works afterwards, for example by forcing a GC and then opening the next screen.